The boolean passed to Moves.Player when the host sends players to the truck, the extraction point or around himself is named respectCaps. That name does not say what the flag actually controls, so callers can easily pass the wrong value. It needs a clearer name, with every send behaving exactly as it does today.

Today this sender calls Moves.Player with respectCaps: true when it seats a player in the truck. With 3 seats, the fourth player shares the first seat. It passes respectCaps: false when it brings players into a ring around the host, spaced by queue size and 1.5 m out. The name describes a limit being honoured, but the callers really choose between a fixed landing spot and a loose one. Renaming the parameter to exact says that plainly. I am keeping one signature rather than adding a second overload, which would leave two meanings side by side.

Every call site uses the parameter by name, so all of them fail to compile until they change. That covers both calls here, plus the truck, extraction and safe-floor calls in the related file, and probably others elsewhere that I still need to look for. The values must stay the same: true for truck seats, false for the ring. A test should check the build, and check that truck and bring moves still pass the same flag as before.